In the second-camera window, a record press that the camera cannot start still marks camera two as recording, so the window then refuses to close. The recording-time label is updated off the UI thread. A closed window also keeps reacting to language changes. All three should be fixed.

In the record toggle, CommonData.Instance.recordStatus2 is set to true after the inner block whether or not that block ran. Only that block enables the timer and switches flagRecord to "停止". So a start that fails still flags camera two as recording, and the close path, which probably checks that flag, keeps the window open. The fix is to set the flag only beside the flagRecord switch. The main camera's toggle has the same pattern and needs the same change. A test should pin down that once the camera is closed, a record press leaves recordStatus2 false.

Two smaller problems sit in the same window. The System.Timers timer raises Elapsed on a pool thread, yet TimedEvent writes to lblShowRecordTime. Setting SynchronizingObject to the form in SubCamera_Load marshals the handler onto the UI thread, so no Invoke calls are needed. The close handler drops the CommonData reference but never detaches ChangeButtonTip from rightToolSetForm.LanguageChange, so a disposed window stays subscribed. I unhook it there.